The HDD Tools search window misbehaves in several small ways. When it opens, the channel list does not show "Please select" as its starting choice. A search by date returns events eight hours away from the range the user picked, while export handles the same range correctly. Choosing Yes in the exit confirmation does not close the tool. Searching with the first disk in the list selected is rejected with the "pick a disk or channel" error. Each of these should work as the user expects: correct default, matching time range, a working exit and a usable first disk.

In the window setup, `cmbChannelName.SelectedIndex = 0` runs before the placeholder and the 64 channel items are added. At that point the list is empty, so index 0 has nothing to select and the combo probably opens with no selection. The assignment needs to come after the loop that fills it. The search builder converts `dtBeginTime` and `dtEndTime` straight to seconds since 1970 with no offset. The comment says no hour offset is applied. Since export handles the same range correctly, search should take off the eight hours as well and apply `AddHours(-8)` to both ends before casting to `uint`. I want to match export rather than shift the times somewhere else, so the two paths agree. One edge case: a picked time less than eight hours after the 1970 epoch now goes negative before the `uint` cast, just as a pre-1970 time already did. That limit is unchanged in kind.

The exit callback from `dw.ConfirmWnd` compares against `ConfirmStatus.Yes`. The dialog probably reports `ConfirmStatus.Confirmed` when the user accepts, so the branch never runs and the app stays open. I still need to check the enum and the dialog to confirm that `Confirmed` is what comes back on acceptance.

The search validation rejects `cbmDiskItems.SelectedIndex == 0`, the same test used for the channel combo. The disk list appears to hold real disks from index 0, with no placeholder, so index 0 is a valid disk. "Nothing selected" there is `SelectedIndex < 0`. The channel check stays at `== 0`, because index 0 in that combo is the placeholder.

Tests should pin down four things. The channel combo opens on the placeholder. The start and end seconds for a known picker value are eight hours less than the naive conversion and equal to what export produces. Accepting the exit dialog closes the app. A search with the first disk and a real channel gets past validation, while no disk selected still shows `DiskOrChannelMsg`.